ProgressTracker's public members have meaningless names (cby, cbz, cca, ccb). This makes the UI's progress refresh, the input queue and the tests hard to read and easy to misuse. Give them names that say what each returns or records, with behaviour unchanged.

Today ProgressTracker has four opaque public methods next to AddDone. cby returns the total byte count and cbz the done byte count, both under the lock. cca returns an estimate of the time left, which is zero until some bytes are done. ccb adds found bytes, and its doc comment says it starts the clock with the first file. The names give no hint of any of this. Callers have to guess, and the UI's RefreshProgress reads as noise. AddDone already sets the naming pattern, so I use verb-based names that match it: GetTotalBytes, GetDoneBytes, GetTimeLeft and AddFound. I rename the methods rather than turn them into properties. GetTimeLeft does real computation, so a method fits, and a rename keeps the call shapes the same.

Every caller has to follow the rename. That means the RefreshProgress method that computes the percent and ETA text, InputQueue's file-found path, and the tracker test. The bodies stay as they are, so the locking and the zero-ETA rule do not move. The test should still pin down the same things. Two AddFound calls sum to 400 total bytes. The ETA is zero before any done bytes and back to zero once all bytes are done. The done bytes are counted, and the change callback fires three times.